The comments in this capture view's code-behind still carry tracker references such as "LBBX#1226", "Bug 3190", "Bug 3234" and "6646:". Some of them are bare markers like "//Bug 3195" and "//Bug 1701" that explain nothing. These IDs point into a tracker that readers of the code may not be able to reach, and they clutter the comments. I want the ticket references gone and any real explanation of the behaviour kept word for word. Nothing in how the view behaves should change.

Today this view's code-behind mixes two kinds of information in its comments: an explanation of why the code behaves as it does, and a prefix pointing to a ticket. The key handler for Return or Space has two of these. One guards against no image appearing after repeated Enter presses, which it does by returning when the scan list is empty, when enterKey is not Return, or when the auto-shutdown animation is visible. The other skips the key while the splitter is being dragged. The resize logic has several more: the startup fallback to the window's initial size, using the maximized screen size, and the early return when the width or height is zero. Also among them are the DataGridTextColumn width sync, the "minus 29" scroll-bar margin, and the MaxWidth limit on the column grid. Then there is the "Caution:Silent Crash" note, a bare "Bug 1701" above the sort-direction restore, and a bare "Bug 5910" above WindowUnLoaded.

The problem is that the ticket numbers are meaningless to anyone who cannot reach that tracker. The ones that stand alone carry no information at all. The reasons behind the code are worth keeping, because they explain magic numbers like 29 and the early returns. The ticket prefix is not worth keeping.

Where a comment has explanatory text, I strip the prefix and leave the sentence as it is. Where the comment is only a ticket number, as with "Bug 3195", "Bug 1701" and "Bug 5910", I delete the whole line rather than invent an explanation I can't back up. Each of those three spots already has context nearby: the zero-size check explains itself, the sort-direction block has its own comment inside it, and WindowUnLoaded has a comment about releasing the splitter. I could rewrite the remaining text to be more descriptive, but that widens the change and risks altering meaning. A plain removal keeps it mechanical and easy to review.

I have to avoid touching any code. The conditions in the Return/Space handler, the +24 splitter height, the -29 and -170 offsets, and the try block around the itemViewModel check all stay exactly as they are. "Caution:Silent Crash" is terse, but I only drop the number in front of it. The task names only this file, but the same clean-up may run across the project, and I should keep the style consistent there. Any ticket references that stay behind in other files still need a look.

Since only comments change, there is nothing new for tests to cover. The existing build and any UI tests should pass unchanged. A quick search of the file for the ticket patterns afterwards is how I will check that none remain.